The simple router algorithm (module A03002) no longer builds against the current plugin framework. Its property, pin, shape and data-format declarations still use enum members the framework no longer provides. Several property and parameter names it reads, such as SlewType, OutputMap and OutputMapMatrixSet, are not declared anywhere it can reach. Please bring it in line with the current enums, as the filter and delay algorithms are being brought in line, and keep its behaviour the same. Until it compiles, the router cannot be loaded, placed in a design or tuned.

Right now SimpleRouterAlgorithm describes its properties with EPluginPropertyType.Integer and EPropertyUpdateDirection.UpdateEngine. Their usages are EPropertyUsage.Constant, Property or Parameter. Its pins are EPinType.Source with EDataType.Analog or Digital, and its shape is EShapeCategory.Widget. When it writes the output map it uses EDataFormat.Int and EDataFormat.Float. The framework now names these differently, so every one of these references fails. On top of that, the class uses bare names like SlewType, OutputMap, OutputMapMatrixSet, CutBoost, TransferFunctionName and the slew-type strings. Nothing in the class declares them, so those fail too.

For the missing names, I want private string constants on the class, each holding its own identifier as its value. These are lookup keys for properties and module parameters, and other code probably matches them by their literal text. So the text has to stay exactly the same. I should still check whether BaseAlgorithm or a shared names class now exposes any of them. If one does, my constant would hide it, and I need to make sure the values agree.

For the enums, I translate each old member to the new one that means the same thing. I do not rethink the design. The router-size, input-count and output-count properties become PluginSpecific and HierarchyUp with UserSetting usage, and the slew-type property takes UserSetting usage. RouterSizeChannels and every per-crosspoint switch, mute and gain property take Tune, since those are values adjusted while the design runs. The shape becomes Processing. OutputMapMatrixSet uses Integer32, and OutputMap uses SinglePrecisionFloat. For the pins, Source becomes Control, Analog becomes Audio and Digital becomes Logic.

I could instead pick new classifications by reasoning about what a router "should" be. The other algorithms being migrated alongside this one use a mechanical mapping, though. The filter moves from Numeric to Control and from Real to Audio, and the multi-tap delay moves its Parameter usage to Tune. Keeping to that convention keeps the whole plugin set consistent. It also means a saved design that lists these properties should come back with the same meanings. The mapping is not uniform everywhere. Here UpdateEngine becomes HierarchyUp, while elsewhere Both and ToUI become Samelevel. So I follow each old member's own translation and do not blanket-replace.

The crosspoint properties are created in several places: the constructor, the two handlers that grow or shrink the matrix, and the path that fills in missing entries after a resize. All of them have to use the same triple of type, direction and usage. If they don't, a property created at start-up would behave differently from one added on resize. The same goes for the ABT and DBT pins, which are built both in the full pin rebuild and in the single-pin append path. The mute properties carry a boolean value but have been declared Integer-typed. Under PluginSpecific that question goes away, but I should confirm the engine still accepts a bool value there.

A test should build the router with a few input and output counts and resize it both ways. After each step it should check that every generated switch, mute and gain property has the Tune usage and HierarchyUp direction. It should check that the count properties are UserSetting. It should also check that the two output-map parameters carry Integer32 and SinglePrecisionFloat, with the matrix-set offset equal to the output pin count. Finally, it should confirm that properties can still be looked up by the plain names "SlewType" and "OutputMap", so the new constants have not changed any key.